Two conference tests create their conferences under the names "Convoy" and "Relay" and then find the conference again in the monitor's conference tree by its display text. Those names are probably not unique to these tests. Another test, or a conference left on the server by an earlier run, could then show a node with the same text, and the test would select the wrong conference or pass for the wrong reason. Each of these tests should use a conference name that nothing else in the suite uses, so they stay reliable.

Each test tells the other program to run "create <name> admin" and waits for a "CONF_" line to learn the conference id. It then finds the tree node whose Text equals the name: the first test uses `Any` to wait for it and `First` to select it. Because the lookup is by display text alone, any other conference with the same name in the tree can satisfy `Any` or be picked by `First`. The first test's name, "Convoy", also shares a word with its chat text "convoy leaves at six". That is probably harmless because the tree match is exact, but it makes failures harder to read. I expect "Convoy" and "Relay" are reused elsewhere or left behind by earlier runs, though I still need to check which tests create conferences under which names.

The smallest fix is to give each test its own name. I'll use "Harbour" in place of "Convoy" and "Ferry" in place of "Relay". Matching on confId instead would be sturdier, but I don't know whether the tree nodes expose the id. That would also mean reaching further into `conferenceLeft`, which is more change than this needs.

Within each test, the create command and every text comparison must switch to the new name together. The first test has the create command plus both tree lookups; the second test's create command needs the same care. The chat message text stays as it is. The tests should still show that the conference created by the other program appears under exactly its name, and that the chosen node is the one the rest of the test works with.